In the code that picks a comp format for an input object by its file extension, a local variable is misspelled as "strOjectExtension". Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

This method takes the extension of strInputObj from System.IO.Path.GetExtension. It strips the dot and lowercases the result. Then it walks aryCFormats and each format's Extensions list, comparing against sOne.ToLower(), and returns the first compTypeFormatter that matches. The only problem is the local's name, strOjectExtension, which is missing a "b". It looks sloppy, and anyone searching for "Object" misses it. I'll rename it to strObjectExtension at its declaration and at its one use in the comparison. Both are inside this method, so nothing else in the project refers to it.

This is purely a rename. The Replace and ToLower steps, the case-insensitive matching, and the rule that the first loaded format wins on overlap all stay as they are. Existing tests that resolve a format by extension, including upper-case and overlapping extensions, should pass without any change.